The bilancio riclassificato import no longer compiles against the current data-access library. Its DataType and related enums have been consolidated, and the member names this code uses, such as DataType.Integer and DataType.Text, are gone. Other modules need the same kind of update: the mail-sending wizard, the company-parameters service and the production documents. Each module should move to the library's current vocabulary so the solution builds again. The SQL, the parameter names and the values being bound must stay exactly as they are. This is a mechanical migration, not a behaviour change.

The riclassificazione code builds DataParameters collections in several places. They are the preview queries keyed on @IdBilancio, the esito insert in AggiornaEsito, the message logging with @messaggio, @idBilancio and @tipoErrore, and the PropertyRelation that links the EsitoNegativo table. Each one passes a DataType member: Integer for the ids and the error type, and Text for the descriptive strings. The shared library now exposes a smaller set of names, so those members no longer resolve. The sibling modules show the target mapping. Integer becomes Int. Text, VarChar, Varchar and Char all become String. ShortDateTime becomes Date. In the same spirit, MessageType.Information becomes Info, and WizardOperation.ToNextState and Finish become NextState and LastState.

In this file only two mappings matter: Integer to Int and Text to String. I keep every parameter name, value expression and SQL string untouched. That includes the Convert.ToInt16 on tipoMessaggio, which is now bound as Int. Widening the declared type over a short value probably makes no difference to the provider, but I want to check that Int maps to the same database type Integer did. One thing I can't tell from the names alone is whether Text once meant a long or ntext type while String means a sized varchar or nvarchar. If it does, the @descrizione and @messaggio values could be truncated or typed differently. I need to look at how the library maps String before I trust that the rename is behaviour-neutral.

I'm deliberately not adding any local aliases or compatibility shims to keep the old names alive. That would hide the migration and leave two vocabularies in use. The change also has to land together with the other modules, or the solution stays broken. As for testing, the import preview should split the existing and new rows just as before, and an error run should still write its message and tipoErrore rows. Long description texts are worth a test of their own because of the Text-to-String question.